The model classes for country codes, third-party login providers, payment channels and commands, share channels and commands, and user data are internal and carry an odd "2" suffix (CountryCode2, ThirdLoginInfo2, PayChannel2 and so on). Code outside this assembly cannot see them, and their names do not match the concepts they model. They should be public and partial under their plain names (CountryCode, ThirdLoginInfo, PayChannel, PayCommand, ShareChannel, SharingCommand, UserInfo, AppInfo). Every view model, converter and template selector that uses them should refer to the new names and behave exactly as before.

Right now this view model types its country list as an ObservableCollection of CountryCode2, which starts from CountryCodeConfig.DefaultCountryCodeList. The SelectedCountryCode property and its backing field also use CountryCode2, and so does the loop in the country-code initialisation that sets each item's Country to its localized string. The ThirdLogins collection holds ThirdLoginInfo2. ThirdLoginItemClick pattern-matches the clicked item against ThirdLoginInfo2, and NavigateToThirdPartyLogin takes one. All of these point at internal sealed classes, so nothing outside the assembly can use these types. The "2" suffix also reads like a naming accident, not a deliberate distinction.

I want to rename the classes themselves to their plain names, make them public, and mark them partial. Keeping the old names and adding public wrappers or aliases would leave two names for the same concept and would still expose an awkward name to consumers, so a straight rename is cleaner. Because there is no second type to map between, the rename has to reach every use site at once. In this file that means the collection element types, the selected-country field and property, the foreach variable, the `is` check in the click handler, and the navigation parameter. The doc comment that says clicks on anything but a ThirdLoginInfo2 are ignored must name the new type too. The other sites are the payment and sharing view models, the country-code converter's ConvertBack cast, the template selector's direct cast, AppManager's list construction and its AppInfo property, and probably some XAML that references these types by name. Those XAML references still need a look.

The rename also drops [DataContract] from PayCommand2 and SharingCommand2 and [XmlRoot("User")] from UserInfo2. I need to check whether any serializer relies on those attributes, because taking them away could change how the data is read or written. Behaviour elsewhere should not move. The converter still returns null for anything that is not a CountryCode, so SelectedCountryCode must keep accepting null. The template selector still throws on a null item or an item of the wrong type. ThirdLoginItemClick still returns early for non-matching items and before setup has completed. The "Phone" provider is still the only mobile provider.

A test should pin down several things. ConvertBack should return the same CountryCode instance it is given, and null for another type. The template selector should pick IconTemplate for a non-mobile ThirdLoginInfo. ThirdLoginItemClick should ignore an item that is not a ThirdLoginInfo. After initialisation the country list should still hold localized names. Any serialization round-trip of user data or commands should be checked against the attribute removals.